The server configurator's view models and password view have the same magic strings repeated in many places: the service config file name, XML element and attribute names, setting keys, URL and WebSocket scheme prefixes, the WebSocket handler path, the default HTTPS port, the netsh commands and the password validation messages. When one of them changes, every copy has to be found and edited by hand, and a missed copy quietly breaks loading or saving the configuration. I want each of these values defined once in a shared place and used everywhere. The app should behave exactly as it does now.

Today `LoadConfigFile` and `SaveXmlConfigFile` each open "HPDisplayManagerService.exe.config" by its literal name. Each one walks down to "configuration", then to "applicationSettings" or "connectionStrings", and switches on the "name" attribute. The keys are "LogPath", "EnableLogging", "LogLevel", "WebListenerInstanceName" and "ServerAddress". The two methods mirror each other, so a key typed differently in one of them would make load and save disagree with no error. The URL helpers `SetWebListenerInstanceName`, `SetServerAddress`, `GetWebListenerInstanceName` and `GetServerAddress` repeat "wss", "ws", "https", "http", the "://" forms and "/hpdm.ashx" in the same way. The certificate view model builds netsh argument strings inline, and the password view hard-codes its tooltip texts.

I'll add one shared constants class in a Util namespace, import it in each file that needs it, and replace the literals with named members. Moving the strings into the existing Properties resources might look like the obvious place, since the file already imports that namespace. But `switch` case labels need compile-time constants, so resource strings can't be used there. The members have to be `const`, not `static readonly`, for the `case` labels to compile.

Every constant has to hold exactly the literal it replaces, and there are a few traps. `SetWebListenerInstanceName` still calls `Substring(3)` and `Substring(2)` after checking the "wss" and "ws" prefixes. Those prefix constants must stay "wss" and "ws", with no "://", or the slicing breaks. For the same reason the wss check must still come before the ws check. The environment variable used for the default log path must still be "ProgramData", even though the member is named as if it held a folder. The appended path structure must keep its leading backslash, "\IXVEVO\IXVEVO Display Manager Service". The WebSocket tail constant is used both to strip "/hpdm.ashx" in `SetWebListenerInstanceName` and to append it in `GetWebListenerInstanceName`, so a single value keeps both in step. `DefaultSecurePort` must be 443.

The netsh arguments move from interpolated strings to concatenation, and the appid value needs care. In the current interpolated string the doubled braces produce single literal braces around the all-zero GUID. In a plain constant the braces must be written once, or netsh receives doubled braces. The remove and show commands now end by appending `portNumber`, so those constants must end with "0.0.0.0:" exactly. I'm leaving the "True" comparison in `LoadConfigFile` as an inline literal, because it is coupled to `bool.ToString` output rather than to the file format.

The password view tooltips must keep their current wording: "Enter password and confirm password", "Password and confirm password should be same" and "Password and confirm password are same". The rest of the certificate view model, past the netsh calls, still needs a look for remaining literals, such as the newline handling in the thumbprint parsing.

Tests should pin down round-trips. Loading a sample config and saving it unchanged should give identical setting values. `SetWebListenerInstanceName` on "wss://host:8080/hpdm.ashx" should give "https://host:8080" with the secure flag set. `GetWebListenerInstanceName` should rebuild the wss form, including when the web address has a trailing slash. `GetServerAddress` should prefix the scheme only from the flag. `GetPortNumberFromServerAddress` should fall back to 443 when no port is present. The netsh argument strings for add, delete and show should be compared character for character with the current output, including the braces around the appid.